The secured-task names in the web pages no longer match the renamed permission set. Resequence Releases still asks for AppEditRelease, and its release links ask for Releases_View. Pages need to check the current category-prefixed tasks, such as the release manage and view tasks, so that permission checks build and behave the same for users.

Right now the resequence page and its ResequenceRelease Ajax method both require BuildMasterSecuredTask.AppEditRelease. The release-number link in the table is a secured link gated on Releases_View. The task enumeration is moving to a consistent Category_Action naming scheme, so these references need to follow. Editing release order is a management action, so Releases_ManageRelease is the fitting replacement for AppEditRelease. Viewing the release overview maps to Releases_ViewRelease. I keep the page-level attribute and the Ajax-method attribute in step. Otherwise a user could load the page but fail on reorder, or the other way round. The link keeps its ApplicationId scoping.

Other pages change the same way. The release list control, release templates and configuration-file history all move to Releases_ViewRelease, Releases_ManageRelease or ConfigurationFiles_ViewConfigurationFiles, so remaining old names elsewhere still need a search. A test should check a user with manage rights on the application. That user can open the page and call ResequenceRelease. A user with only view rights should get the link and no page access.